The fossil-area game (P35_GameManager_210_AL) cannot run in the headless test scenes yet. Its fossil objects and area labels lack the sprite and label components the game code expects, so the game cannot be played through automatically. It should be playable end to end, like the other adaptive-learning games, so its area-measuring logic can be tested.

The scene-setup helper builds each game's scene through a chain of AddScene calls. Each call supplies a callback that fills in what the bare prefab lacks. The last entry, for P326_Ui, only sets the asteroid positions, and nothing exists yet for P35_GameManager_210_AL. That game probably reads UI2DSprite off its fossil objects and UILabel off its answer-window labels. Without those components, digging and submitting would fail. I will append one more AddScene entry. It adds UI2DSprite to every object in fossilObjectArray, displayFossilObjectArray, answerDisplay21ObjectArray and answerDisplay32ObjectArray, plus the single answerDisplay42Object. It also adds UILabel to the 21, 32 and 42 label fields. I join them with Concat and Append so each kind is handled in one loop rather than a loop per array.

The single objects (answerDisplay42Object and answerDisplay42Label) are easy to miss, because they are fields and not arrays. The test should clear every sand cell and wait for the area slider. It should set the slider to totalFossilGridArea, expected to be 8, and submit for a right answer. It should then submit an answer one too many until game over, and check that answerLabelClass shows "8".